The "Download again" prompt in the patch screen is opened as an OK-style message box. It offers two custom choices plus a Close button, so it should be a normal prompt. It should also match the other custom-button dialogs being moved to the same look.

In GUI_Patch the method that offers a fresh download builds two CustomButtonData entries. The second is labelled "DownloadAgain" and wired to ClearCache. The method then calls GUI_MessageBox.ShowCustom with Category.OK, the title and description strings, both buttons, and Buttons.Close. The category is the only thing that looks wrong. A box with its own pair of choices is not an OK notice. The review prompts and the party-dungeon prompt are going from OK or Info to Category.Normal too, so this call should follow the same rule.

I only swap the enum value. The button data, the ClearCache callback, the -1 argument and Buttons.Close all stay as they are. A test, or a manual check, should open the prompt and confirm it shows as a normal box. It should still show both custom buttons, with the second one running ClearCache. I still need to look at what the OK category did inside GUI_MessageBox, in case it changed how buttons are laid out or shown.